Reading a card number over PC/SC sometimes yields a garbage "卡号是:" string, because any successful transmit is accepted even when the card answers with an error status. The card handle also stays connected after each read. Only genuine card numbers should be reported, and the card should be released afterwards.

Right now the first SCardTransmit sends SendBuffer and counts as good whenever the call returns 0. The same holds for the second call with ReadBuffer, and then the first 16 bytes of CardNumber are decoded into number. A return of 0 only means the reader moved the bytes. The card can still answer with a non-success status word, and in that case the data in CardNumber is not a card number. I'm going to check the response too. The first reply must be exactly two bytes, 0x90 0x00. The read reply must be 0x12 bytes long, meaning 16 data bytes followed by 0x90 0x00 at indices 16 and 17. Checking the length first also keeps me from reading indices that hold old buffer contents.

CardHandle is never released, so I'll call SCardDisconnect with disposition 0 once the transmits are done, whether they succeeded or not. It sits inside the block where the handle was obtained, so it only runs when a connect happened. Tests should cover an error status word, a short response, and a disconnect on every path.